When the display unit is not Celsius, the temperature class diagram's X axis title shows the wrong class width: the number does not match the range the user entered. The title, and the matching caption in the exported chart, should show the range the user set.

The axis title is built from properties.TemperatureRange. Before formatting, the code passes that value through Units.getInstance().ConvertRelativeDegreesToCurrent. The range seems to already be in the current display unit, so in Fahrenheit it is converted a second time and inflated. The class width used for binning is taken as is, so the title no longer matches the bars. The same double conversion happens in the module's chart caption. The target temperature there also goes through ConvertDegreesToCurrent, even though the spot temperatures it is compared with are already converted. I'll check where these properties are set to confirm they really hold display-unit values.

I could instead keep the properties in Celsius and convert them everywhere they are used. That would mean changing how the settings are entered and stored, so I'll use the values directly in the title, the caption and the target. In Celsius nothing visibly changes, because the conversion there is the identity. A test in Fahrenheit should check that a range of 10 gives "10" in the axis title and in the caption, and that the target is not shifted.